When the NCR 5386 emulation acts as initiator and gets a Message Accepted command, it asserts ATN on the SCSI bus instead of ending the REQ/ACK handshake for the message byte just received. The target sees a spurious attention request, and ACK stays asserted. Message Accepted should release ACK and leave ATN alone, so message-in phases complete the way real drivers expect.

In the initiator branch of the Message Accepted case, the code sets S_ATN with a flags/mask pair of S_ATN through scsi_bus.ControlWrite on regs.id_register. Its comment says it does the same as SetATN, which looks like a copy from that command. On the chip, Message Accepted signals that the initiator has taken the incoming message byte, so it should drop ACK. ATN is a separate request that belongs to Set ATN. The fix is a ControlWrite with a value of 0 and a mask of S_ACK. The mask confines the write to ACK, so any other lines this device drives, SEL for example, should keep their state. The non-initiator branch keeps its current handling.

The test builds a bus and a chip at ID 7. The chip sits in bus slot 0, which matches its reset ID register. It issues Select without ATN (0x09) and clocks the chip a little over 100 times so the timer-driven selection runs. It then asserts ACK through slot 0 by hand and issues command 0x04. For the test to pass, the bus must still show SEL and must show neither ACK nor ATN. The test also needs a using directive for the NCR5386 namespace.